The RecipeServer partial class file that holds the recipe class filter also carries the implementations of SetDefaultValuesAsync and SetValuesAsync. Both contain bookkeeping that does nothing: sub-recipe results are gathered and then thrown away, and a root member result dictionary is only ever removed from, never filled. The file also pulls in about a dozen namespaces that exist only for these two methods. This file should no longer carry these two write operations or the imports they need. The public behaviour of the recipe server toward its callers must not change.

Today this partial file of RecipeServer does two unrelated jobs. It holds the private RecipeClassFilter type. It also implements two IRecipeServer write operations. SetDefaultValuesAsync looks up the recipe with TryGetInternalRecipeDefinition and logs RecipeDoesNotExist if the lookup fails. It then runs a recursive local function inside InvokeInLocalModeAsync. For each recipe that function calls recipeDataManager.SetDefaultValues and then OnRecipeSetToBufferAsync. When the recursive flag is set, it descends into sub-recipes, but only those where both the sub-recipe reference and the referenced recipe are Enabled, and it is bounded by CheckRecursionDepth. SetValuesAsync does the same lookup and calls recipeDataManager.SetValuesAsync once for the root recipe. It filters out RecipeHasUnknownMember errors and reports the rest through OnRecipeSetToBufferAsync.

Reading both closely, a good part of the code is dead weight. In SetDefaultValuesAsync the sub-results list is filled in depth-first order, returned out of the local-mode call as an array, and then ignored. Only data.Item1, the root result, reaches the caller, and the comment says so plainly. In SetValuesAsync, rootMembersResult is created empty, and the only code that touches it removes keys from it. It is never read, so that loop has no effect. The parameter name subRecipesRecurisve is misspelled, and it is copied into a local just to be captured. SetValuesAsync also never recurses, even though its local function is called SetSubRecipeValuesAsync. That name is misleading.

The other code in this file does not need these methods. The namespaces imported only for them are ClientProtocol, the Mva server, ProcessStates and ProcessArea, the WcfUtilLib Version, ProjectFileExtension, Runtime.RemoteService and Shared.RecipeTypes. RecipeClassFilter does not appear to use any of them. Tidying the methods where they stand would leave this file mixing the filter with buffer-writing logic. So I am taking the two implementations and those imports out of this file altogether. I am not patching the dead code in place.

The catch is that RecipeServer still declares IRecipeServer. Taking the methods out of this file only compiles if the operations are implemented in another part of the partial class, or if the interface members change. I still need to check which of those holds in the wider change. If the methods end up elsewhere, the observable behaviour has to stay the same. That means the RecipeDoesNotExist error code and log entry, and a single InvokeInLocalModeAsync call covering the whole recursion. It also means the skip rules for disabled or unknown sub-recipes and the recursion-depth cut-off, which returns the pass result without a buffer handle. Finally, only the root result is returned. Before I drop each import I will also confirm that the remaining code in the file, RecipeServer's base types and IClientDisconnectedCallback, resolve without it.

The new client-side pieces that come with this work are not connected to these two methods. They include the VariableManager, the fake runtime server adapter for tests, and the enumeration text parameter updater. I will not read anything into that relationship.

For tests, whatever covers these operations should pin down the behaviour callers depend on. An unknown recipe name yields RecipeDoesNotExist. A recursive default-value call writes a buffer for each enabled sub-recipe whose definition is also enabled, skips the rest without error, and returns only the root's result. SetValuesAsync drops RecipeHasUnknownMember entries but keeps the other member errors in its result. A build with this file trimmed confirms that none of the dropped namespaces were still needed here.